The foot-side marker pass in the gait code still uses the old document model: the marker document from the test, marker lookup through Data, the camera-to-device matrix, and per-marker image enumeration. The document classes no longer expose that model, so this code needs to work against the current document API. It should still find the left and right base markers, walk each marker's 3D images, skip the edge frames and look up the foot side per frame.

Right now the code gets its document from test.GetMarkerDoc(), finds the base markers with doc.Data.FindMarker, builds the matrix with doc.Camera.ToDeviceMatrix at the data frame rate, and iterates doc.Data.Markers, enumerating each marker directly as Image3D. It skips frame 0 and doc.Data.NumFrames-1. The document now carries its own pieces. Test.Document is the test's document. MarkersDef holds the markers, and GetMarker finds one by name. 3D positions live in Data3DPath. So I take the document from test.Document, look markers up with MarkersDef.GetMarker, and iterate MarkersDef. For the images I use a Marker.Images(doc) helper that yields an Image3D carrying its Frame for every frame where the marker has coordinates. That needs a public Frame field on Image3D. I prefer this to open-coding the Data3DPath loop here, because the loop body keeps using rawImage.Frame unchanged.

The last-frame bound becomes doc.GetNbImage()-1. Whether that matches Data3DPath.NbImages still needs a check. For the matrix I use WorldToCam0RefFrame?.GetCam0ToGlobalAxisMatrix(), so matrix becomes null when there is no reference frame. The code further down that uses matrix probably needs a look for that null. The early returns when the document or either base marker is missing stay as they are. A test should cover a document with both base markers and check that the first and last frames are skipped. It should also check that a missing base marker returns silently.